The static ScreenBase helper that callers use to check for controller mode is named as if it reported whether input in general is enabled. It actually reports whether controller cursor navigation is on. Call sites read misleadingly, for example as "input disabled" in mouse-driven paths. The name should state what is really checked, with no change in behaviour.

ScreenBase.IsInputEnabled() only returns ControllerCursorNavigator.NavigationEnabled. Every caller uses it to pick between controller navigation and mouse handling. Town uses it to show the controller move buttons and hide v_Button_SykSelector, and to gate UpdateHandlerMoveClick and the scroll reset. DragDropController uses it to set and clear the button group and to pass null instead of mouseData. Inventory uses it to choose between the backpack DragDropController and the mouse state machine. Read literally, "input disabled" next to Input.GetMouseButtonDown sounds contradictory, and that confusion is the whole problem.

I'll rename the method to IsNavigationEnabled. I won't just add a comment or keep the old name as an alias, because the misleading name would stay at every call site. Behaviour must stay identical, so each condition, including its negation, keeps its exact sense. The Scrollbar early return, for example, still fires when navigation is on. I'll update the callers in Town, Scrollbar, DragDropController and Inventory. I'll also reword the Inventory comments that talk about "input enabled/disabled". A project-wide search for the old name still needs doing. The check is mainly that the build succeeds and that mouse and controller paths behave as before.